The VelviNix ECM (CMIS) connector's connection test does not match the SDK's IConnectionTestFeature signature, because the tuple element names differ. The SDK should be able to run the connector's connection test through that interface and get the same success flag and message.

The client class already has a TestConnection method taking the context, the connection settings and a cancellation token. Its result tuple probably carries element names that differ from the ones IConnectionTestFeature declares. C# does not let a method implement an interface member whose tuple element names differ, so the class probably fails to satisfy the interface as it stands. Another connector handles this by dropping the element names from its public method. I prefer to leave this class's public signature alone so that existing callers who use the named elements keep working. Instead I add an explicit implementation of IConnectionTestFeature.TestConnection that forwards to the existing method.

Task<T> is not covariant, but tuple types that differ only in element names convert by identity, so I could return the existing task directly. I convert its result with ContinueWith, using ExecuteSynchronously on the default scheduler so no extra thread hop is added. Reading t.Result inside the continuation means a fault from the inner method reaches the caller wrapped. Because the token is also passed to ContinueWith, an early cancellation cancels the continuation itself. A test should pin down that the flag and message pass through unchanged when the test is called through the interface, and check how faults and cancellation appear to the caller.